The registry-loading code for settings is harder to read than it needs to be. The loader for the "View Protocol" settings names its registry key as if it belonged to the temperature protocol, which sits right next to it and is easy to confuse with it. The base file name loader keeps registry strings in an untyped variable and casts them twice. Another spot casts a recent-project entry that is probably already a string. I want these spots cleaned up so names and types match what they hold. Behaviour must stay exactly the same: the same keys, the same values, the same defaults.

The view protocol loader opens the "TL/OSL Analyzer" package key, then the "View Protocol" subkey, and keeps it in a variable called tempProtocolKey. It reads five boolean flags by comparing each stored string with "True", and closes the key in a finally block. Nothing about this key has to do with the temperature protocol. The file also has a SaveTempProtocol routine, though, and the "temp" prefix makes a reader think this loader touches temperature settings. Renaming the variable to protocolKey in its declaration, its null check, the five reads and the Close call fixes that without changing any logic.

The base file name loader declares object o. For each of "Latest Data File", "Latest Project File" and "Latest Material File" it assigns (string)GetValue(...) to o, tests o against null, and casts o back to string on assignment. The first cast already yields a string, so the object variable only adds a second, pointless cast. I could keep o and drop the outer cast, but that would leave a string held in an object, and the later assignments would still need the cast. Typing the variable as string value and assigning it directly is cleaner. The null test still skips values that are missing, as before.

In the saver, the loop over baseFileName.recentProjectFileNameArray casts each element to string before isExistDir and SetValue. I am dropping that cast on the assumption that the array is declared as string[], which the plain string assignment needs in order to compile. If it turns out to be an object array or an ArrayList, the cast has to stay, so I need to check the declaration before relying on this. Nothing else in that loop changes: the savedCount numbering and the isExistDir filter are untouched.

On edge cases: a registry value that is missing still comes back as null, and casting null to string is fine, so missing entries behave as before. A value of a non-string kind, such as a DWORD, still throws InvalidCastException at the one remaining cast, exactly where the old code threw. In the view protocol loader that exception is swallowed by the empty catch, as now. Whether the base file loader's try has the same handling is not in the part I am editing, and I am not touching it. The comment about the latest project file also being pushed onto the recent list still holds, because the order of assignments stays the same.

Since this is meant to change nothing, a test should do round trips. Write known values for the five view flags and the three latest-file entries, load them, and check the results. Check that missing values leave the view flags false and leave the file names as they were. Check that saving recent projects still skips paths that fail isExistDir and numbers the saved ones from 1 without gaps.